Transport pricing has no way to pick a rate by the size of a whole consignment. It can't tell which configured total-cubic band a consignment's total cubic volume falls in, or which total-items band its item count falls in. We want pricing to find that band. A debtor-specific band should win over a general one. For item counts, a band tied to a specific charge type should win over one that applies to all charge types. When no band matches, the answer should be "none". Without this, volume- and quantity-tiered tariffs can't be applied automatically.

Today clsTransportPricingCommon carries shared pricing helpers, but nothing turns a consignment total into a configured band. The bands live in the generic [Param] table. The Param code names the kind: TOTAL_CUBIC or TOTAL_ITEMS. NumField1 is the lower bound and NumField2 the upper bound, with 0 meaning open-ended. NumField3 scopes a band to a debtor, and NumField4 scopes it to a charge type, with 0 meaning all in both cases. Pricing code needs the Param ID of the matching row so it can hang rates off it.

Both lookups have the same shape, so I'll write one private helper that takes the Param code, the total, the debtor and a charge type. Two thin public entry points sit on top of it. Cubic has no charge-type dimension, so its entry point passes -1, and the helper skips the NumField4 filter and ordering whenever the charge type is negative. Items take an optional charge type defaulting to 0. A 0 still filters to general bands only, which is different from skipping the filter. I prefer this to two copied queries because the precedence rules would otherwise drift apart.

Precedence is done in SQL. I select TOP 1 ordered by ISNULL(NumField3,0) DESC, so the debtor-specific row comes before the all-debtors row. For items, ISNULL(NumField4,0) DESC comes next. NumField1 DESC is last, so overlapping bands resolve to the one with the highest lower bound.

Bounds are inclusive at both ends: NumField1 <= total, and NumField2 >= total unless NumField2 is 0 or NULL. So adjacent bands that share a boundary value overlap, and the higher-starting one wins there. I format the double with InvariantCulture so a comma decimal separator can't break the SQL. Only Active = 1 rows count. Errors from the dataset or from exceptions go through chlHandler.Err_Handler like the surrounding code, and the result is 0 in those cases and when nothing matches. Callers must treat 0 as "no band". Whoever consumes these IDs in the rate calculation still needs a look, and the Param codes need setting up in data.

Tests should pin down several things:
- a total exactly on a lower bound, and exactly on an upper bound;
- an open upper bound;
- a debtor band beating a general band;
- for items, a charge-type band beating a general band, and a charge type of 0 matching only general bands;
- an inactive row being ignored;
- a total outside every band returning 0;
- cubic lookups ignoring NumField4 entirely;
- a fractional cubic value behaving the same under a culture whose decimal separator is a comma.